The backup policy wizard has a Notifications page: pick the backup events that send an e-mail, whether to send every time or only the first time, and list the recipients one per line. Other policy wizards, such as restore and log shipping, need the same page, but with their own events and their own wording. They also keep recipients and the "notify" state in their own models. Today the page only works with the backup wizard's model and a fixed list of backup events. The wanted outcome is that the other policy wizards get an identical page while the backup wizard looks and behaves exactly as it does now.

Today BackupPolicyNotificationsPage does everything itself. It holds static tables of six OperationStatusCode events and their texts, and builds a checkbox for each. It adds a frequency combo ("Every time…" / "The first time…") and a multiline recipients box. On PageLoaded it fills these from wizardModel.NotificationSettings and NotificationEmailAddresses, guarding with a loading flag. Every checkbox or combo change writes NotificationFrequency values back into the settings and calls SetPolicyChanged and OnPageChanged. PageValidating splits the text on line breaks, semicolons and commas and parses each entry as a MailAddress. It rejects a bad entry, and it demands at least one recipient when wizardModel.Notify is set. When not silent and the typed list differs from the stored one, it replaces the stored list and marks the policy changed.

Nothing in that is specific to backups except three things. The first is the event list and its texts. The second is where the recipients live and how they are replaced. The third is what "notify" means and how the model learns it changed. The settings object itself is a PolicyNotificationEventSettings, which other policy models can hold too. So I'm lifting the page into an abstract WizardPage. Its constructor takes the settings, the events and the texts. Subclasses supply a Recipients getter, a Notify getter, SetRecipients, and a virtual OnPolicyChanged hook. Copying the page into each new wizard is the obvious alternative, but that means three copies of the parsing and validation rules drifting apart. Making the page generic over a shared model interface would force the log shipping and restore models into a common shape they probably don't have. Small overrides keep each model as it is.

The backup page then shrinks to a constructor and four members. It passes wizardModel.NotificationSettings and the same six events and texts, in the same order, to the base. It maps Recipients and Notify straight onto the model. SetRecipients clears and refills NotificationEmailAddresses. OnPolicyChanged calls SetPolicyChanged. Control names, positions and the combo items stay as they are, so existing UI tests that look up controls by name ("frequency", "recipients", "on" plus the event) should keep working.

There are a few edge cases. Recipients is exposed as IList<MailAddress>, so the base copies it into a List before ConvertAll when loading the text. The events and texts arrays have to be the same length, and the base indexes both by position. The checkbox rows are placed at 26 + 24·i above a frequency combo at y 180. Six events fit, but a wizard with more would run into the combo, so a longer list needs that layout checked. The loading flag has to stay in the base. Otherwise, setting the checkboxes during load would write "Never" back over events that are still being read.

I also have to confirm that the base's change and validation paths call OnPolicyChanged wherever the backup page called SetPolicyChanged. That is after a settings change, and after replacing the recipients in SetRecipients. They also need to call OnPageChanged after a settings change as before, so the backup wizard's "changed" behaviour does not quietly go away. The new log shipping and restore wizards then get their own subclasses with their events, and their wizard setups still need to add these pages.

A test should pin the backup page's behaviour. Loading a model with some events set to Once should check those boxes and select the second frequency. Toggling a box should write the chosen frequency and mark the policy changed. Validating "a@x;b@y" should replace the recipients, while a silent validation leaves them alone. A malformed entry should give a critical message naming it. An empty list with Notify set should give "Enter at least one recipient for the notifications."